The battle and enemy code carries needless clutter. There are redundant casts to IBattleEntity when queuing actors, and a roundabout null-check-and-copy in Enemy.GetCircle. This is part of a wider readability cleanup. Behaviour must stay exactly the same while the code becomes shorter and easier to follow.

In BattleHandler, each enemy in EnemyList and the Player are explicitly cast to IBattleEntity before being added to actionList. Enemy is declared as implementing IBattleEntity, so that cast is a plain upcast and can go. I still need to check that Player's type and the element type of EnemyList also implement it, or the implicit conversion won't compile. Enemy.GetCircle sets a local to null, copies CirclePic into it only when CirclePic is not null, and returns it. That is exactly returning CirclePic, including the null case, so it can just return the field.

This matches the same tidy-up elsewhere, such as PtInside returning its condition directly and NextMessage dropping its always-true flag. No callers change. The turn order in actionList and GetCircle's null return stay as they are, so existing battle behaviour is all a test needs to confirm, plus a clean compile.